A trihedral measurement request goes out as a plain measurement carrying only the target type. Reading those bytes back as the trihedral class currently fails, because the reader expects vertex fields (Az, El, Range) that are only present in the reply. Trihedral requests need to round-trip cleanly so that request logging and replay keep working.

FromBytes chooses the transaction class from the code and the target type. For CLR_TD_MEASCMD with TGT_TRIHEDRAL it probably maps to TxnClrMeasureTrihedral. That class's UnpackMainData calls the base unpack and then always reads Az, El and Range. A request built from a plain TxnClrMeasure ends once the base measurement data is done. So the extra reads run past the end of the buffer, and decoding our own outgoing trihedral request breaks. I could add a separate request class or key the class choice on direction. The simpler fix is to read the vertex fields only when bytes remain: return early if bu.IsFull after base.UnpackMainData. The request then decodes with the vertex left at its defaults, and replies still carry the data. I still need to confirm that IsFull means "nothing left to unpack" and that no other caller depends on the old strict read.

The test builds a ClrTransaction<TxnClrMeasure> with CLR_TD_MEASCMD and TargetType.TGT_TRIHEDRAL, serializes it, and asserts that FromBytes returns ClrTransaction<TxnClrMeasureTrihedral> without throwing. It sits next to the existing type-dispatch assertions.